Feeding the analysis a capture where one harmonic of the input tone falls exactly on half the sample rate makes the spectrum update never return. For example, a 10 MHz tone sampled at 80 MHz has its 4th harmonic at 40 MHz. Assigning DATA then hangs, and the screen freezes with it. The analysis should finish and report that harmonic at the fs/2 bin. Separately, the analysis class should allow a derived class to reuse its spectrum steps and replace a few of them, such as the Nyquist carrier list and the harmonic search.

In getRMSHarm, each harmonic frequency is folded back below fs/2. The code computes a zone index z as the integer part of h divided by fs/2. While z is above zero, it replaces h with |h − fs| and recomputes z. For 90 MHz at fs 80, z is 2, h becomes 10, z becomes 0, and the loop ends. For h exactly fs/2, z is 1 and |fs/2 − fs| is fs/2 again, so z stays 1 forever. That is the hang: the 4th harmonic of 10 MHz at fs 80 is 40, and DATA never returns.

The loop should stop as soon as a fold no longer changes the zone. I want to add a previous-zone value z0 that starts at 0 and is updated before each recompute, and keep looping only while z > 0 and z differs from z0. A simple `while (h > fs/2)` test would also work, and so would an iteration cap. I prefer the guard because it keeps the existing zone arithmetic and only alters the one degenerate case. It does not cut the loop short anywhere else. When z is 2 or more, one fold lowers it by two. When z is 1, h lies in [fs/2, fs), and fs − h lands in (0, fs/2]. That equals fs/2 only when h was exactly fs/2, which is the case I want to stop on, with h left at fs/2. A harmonic exactly at fs goes to zone 2, then to 0, and lands in bin 0, as it already does today.

The second part is extensibility. The class keeps every step private: getSpectrum, getRMSsig, getRMSnoise, getSNR, getSNDR, getENOB, getSFDR, getSFDRFS, getTHD, getFreqOfMax and getSIGamp. A derived analysis can't reuse them. I'll make these protected. I'll make getNyquistCarriers and getRMSHarm protected virtual, since those are the two places where a variant probably needs different behaviour. I'll also make the DATA and Fref properties virtual, so a subclass can hook the update pipeline and the reference-frequency handling.

The steps have hidden coupling that an override has to respect. getRMSnoise zeroes the ±Esig bins around the peak in the caller's array, and later steps in DATA rely on that. getSNR assumes the signal and harmonic bins are already cleared. otherspur_dBFS stays 0 unless nharms is at least 4. An odd sample count still throws AdcParametersException out of the DATA setter. I'm not changing any of this, but these comments are now the contract for subclasses. I still need to look at whether anything else in the project derives from this class or reflects on its private members.

Making members protected or virtual does not change what existing callers get, and neither does the extra loop condition for non-degenerate harmonics. So the other spectrum figures should come out as before.

A test should build an 8192-sample, 10 MHz sine at fs 80 with carrier detection off and assign it to DATA off the test thread with a timeout. A hang then shows up as a failure rather than a stuck run. It should pin h_position exactly: the 4th harmonic at bin 4096, which is fs/2, the 8th at bin 0, and the others folded to the expected bins. It's also worth keeping a test that the odd sample count still throws, and one that carrier detection still sets Fin.